When a project is removed from a solution, its source-control glyphs and its Pending Changes entries (for example a checked-out file) stay behind until the solution is reopened. They should disappear as soon as the project is removed, and the file's checked-out status should come back when the solution is reopened.

Today the test only closes and reopens the solution, checking that Connect reports OK twice and that ProjA/A.cs shows "Checked in". Nothing covers removing a single project while the solution stays open. From the symptom, the adapter probably reacts to solution close but not to a project being removed. Its cached glyph state and the Pending Changes rows for that project's files then keep hanging around. I want the project-removal event to drop that project's entries from the glyph cache and the pending list. Clearing all state would be the wrong fix, because ProjA is still loaded and its status has to survive.

The edge case is a checked-out file. Removing the project must not undo the checkout on the server side. It only takes the file out of view, so after close and open, ProjB/B.cs should show "Checked out" again. The test edits ProjB/B.cs and confirms the "[x] B.cs" row appears. It then runs removeproject ProjB and asserts that no glyph line starts with ProjB and that the row is gone. After reopening, it asserts the Checked out glyph is back. The test harness needs a removeproject command, and that still needs a look.